The connector's transpose code still refers to the old transform type names SystemImportPull and SystemImportPush. The rest of the codebase is moving to the eRead and eWrite naming. This file needs to follow that rename so it builds and agrees with the job-definition update code on what counts as a read or a write transform.

Right now the dispatch method sends anything whose TransformType equals TransformTypes.SystemImportPull to TransposeRead and treats every other type as a write. The write path stamps SystemImportPush on the definition, and the read path stamps SystemImportPull. The TransformTypes enum is being consolidated. Other code, such as the file-encoding and HTTP-header updaters, the CSV delimiter fix and the table adapter factory, now compares against eRead and eWrite. This file has to use the same members, or it probably won't compile and won't agree on what it tags.

So I'm mapping SystemImportPull to eRead and SystemImportPush to eWrite. I'm keeping the existing shape of the code: the "everything not read is write" fallback stays as it is, and only the names change. The comment above the check still mentions SystemImportPull, and it should probably be reworded. A test should confirm two things. A transform built by the read path comes back tagged eRead and routes back through TransposeRead. The write path sets eWrite.